Every failure path in the command engine sets the engine status back to free by hand before it reports the error. Failure reporting should free the engine on its own, so that no failed chain can leave the engine busy and later replies keep being handled.

Right now each failure site repeats the same pair of steps: it sets exeStatus to enExeStatus.FREE, then calls SetErrState. This happens in the read and write timeout handling in this file, where CfgGetReSend and CfgSetReSend give up after resending. It also happens in several reply handlers and in the parameter-write end path. SetErrState itself does not touch exeStatus, so any caller that forgets the assignment leaves the engine stuck. One end path even clears the status before it calls SetEndState. I would rather make SetErrState own the reset, the same way CheckResult probably frees the engine on success, than keep adding the assignment at each call site.

So SetErrState gets the FREE assignment, and every paired assignment before it goes away, including the two timeout branches here. Where the success branch used SetEndState after that manual reset, it now calls CheckResult. The repeated address capture in the parameter handlers moves into a helper. A test should check that after a read or write timeout the engine is free, even for an eState that SetErrState has no case for.